The wave browser's undo/redo log and pending-change recording need coverage for two cases. First, making a fresh tag edit after an undo should leave nothing to redo, so a stale redo can't reapply an abandoned change. Second, when a tag that already exists in the built pack is modified and then deleted before committing, the pending file should record the tag as removed. It should not be left as a modification or dropped altogether. Either wrong outcome would make the next build disagree with what the user did.

The existing undo test modifies the samplerate tag, undoes it, checks the PC value is back to 32000, redoes it, and then commits. It never checks what happens to the redo stack when a new action follows an undo. I want to extend that test: after the redo, undo once more, issue a new ModifyTag to 44100 on PC, and assert that the log's GetRedoAction returns null. GetRedoAction is reached by casting project.Log to ActionLog, so the test depends on that concrete type. The commit assertions that follow should still hold, because the final value is the same 44100 edit.

The second case is a sequence of actions on a single tag. I write a built pack for SFX_SAMPLE containing bank WEAPONS, a samplerate tag at 32000 and two waves. I delete the pending SFX_SAMPLE.XML so the only starting state is the built one, then open the project. I modify the tag and then delete it in the same session. The risk is that the pending-change logic sees the tag's earlier "modify" state and either keeps that operation or, treating the tag like a newly added one, removes it from the pending file entirely. Either way the built tag would survive. The correct result is a Tag element under the Bank with operation="remove".

The test should pin down that CommitChanges(false) succeeds, and that the pending file's Pack/Bank/Tag carries a remove operation. I'm keeping it as a separate fact rather than folding it into the undo test, because it checks how the commit handles a modify-then-delete sequence, not undo history. Whether production code needs adjusting depends on how these assertions come out against the current behaviour, which I still need to check.